The host runs the document-server client in an order the editor does not use. It configures, sets up the adapter and activates the connector before the Taskman and Resman panes are connected. The editor shows its panes first, and they build their models at Connect and take their settings from ConfigureAdapter. The host should follow the editor's order so the panes get those settings.

At the moment Main initializes the App, creates the Connector and connects it. It then calls Configure, ConfigureAdapter, SetAdapterInstanceId(1) and Activate right away. Only after that does it create the Taskman and Resman AppSite objects and pass them to app.Connect. The panes build their models at Connect and pick up their settings at ConfigureAdapter. In the current order they connect after ConfigureAdapter has already run, so they probably never see the configuration and never see the activation. That is not what the editor does, and the host is supposed to do the editor's part and no more.

The fix is to move the four connector calls down. They should run after all three Connect calls and before Deactivate, ShutDown and Shutdown. I will not re-send the configuration to the panes by some other path, because the point is to copy the editor's sequence exactly. The header comment needs a matching update so it says the panes connect too and explains why they come first. A test should record the order of calls and check two things: every Connect on App happens before connector.Configure, and the ConfigureAdapter result still prints before Activate.